The code that adjusts the assigned authentication user count still forces Track and NoAuth to "0". The simple authentication mode enums are being reshaped elsewhere. Here only UserAuth should get the full MaxEntry, and every other mode should keep its existing AssignedAuthUser value.

Right now the Select Case on objAuthSetting.SimpleAuthenticateMode has two branches. Track and NoAuth set AuthMode.AssignedAuthUser to "0". UserAuth sets it to objAuthentication.AuthCapability.MaxEntry. Any other mode leaves the value alone. The EAuthModeSimple and EAuthModeSimple_MideVan enums are being reworked in other places. NotAvailable becomes ErrorMode, UserAuthAndNullPassword becomes UserAuthAndTrack, and USBMemory and several MideVan card, biometric and office modes drop out. The Track/NoAuth branch probably no longer matches the new set of modes, so I am dropping it rather than remapping it to other members.

After this, only UserAuth is special-cased. Track, NoAuth and everything else keep whatever AssignedAuthUser already holds. The comment above the Select still says Track and NoAuth always end at "0", so it needs updating to match. A test should pin down two things: UserAuth gets MaxEntry, and a non-UserAuth mode starting from a nonzero AssignedAuthUser keeps that value. I should also check for any other callers that expect "0" for those modes.